The TreeList control keeps two roots. One is the hidden root node that drives the visible rows. The other holds the user's data tree, and it is exposed internally under the Hungarian-style name m_Root. That name reads like a private field even though it is an internal property. It also sits right beside _root, which makes the two easy to confuse. The data-tree root should have a descriptive property name that follows normal C# conventions and makes clear it holds data rather than rows. Behaviour must not change.

TreeList holds two roots. The first is _root, a TreeNode with a null Tag. It is expanded in the constructor and never placed in Rows, so its children insert at row 0. The second is m_Root, an internal auto-property with a private setter. It holds the TreeListNode hierarchy that path-based adding builds, that Clear empties, and that GetChildren falls back to when its parent argument is null. The name m_Root suggests a private field, which it is not. It is also close to _root, and a reader has to work out which root a given line means. That is the whole problem. This is a naming change only.

I am choosing DataRoot because the main ambiguity is data tree versus row tree. Renaming _root instead would not fix the misleading m_ prefix, and it would touch more of the row-handling code. A broader refactor that merges the two roots is out of scope. The null Tag to data-root mapping in GetChildren is exactly what lets the hidden row root stand in for the data root, so both must stay. Since the setter stays private and the only assignment is in the constructor, renaming the property does not change its accessibility or initialisation.

The comments mentioning m_Root also need updating. One is in the constructor, about GetChildren mapping the null Tag. Another is in Refresh, about rebuilding the top-level rows. Because the property is internal, other code in the same assembly, or a test project granted internal access, probably refers to m_Root as well. That code needs a search and the same rename, or the build breaks. A test only needs to confirm unchanged behaviour. After adding paths and calling Refresh, the top-level rows should match DataRoot's children. GetChildren(null) should return them too. Clear should leave both DataRoot and Rows empty.